When a menu button's caption is changed to text that fits, the button keeps showing the old caption until something else repaints it. Only a scrolling caption refreshes, because its timer forces repaints. Disabled buttons also look exactly like enabled ones, so users cannot tell which menu entries are unavailable. On top of that, painting leaks GDI objects: each paint, and each timer tick of a scrolling caption, creates brushes and a pen that are never released. On a long-running handheld screen this wears down resources. Captions should update immediately, disabled buttons should look grayed, and painting should stop leaking.

The `Text` setter on the button only stores the new value in `text`. It does not request a repaint. When the previous caption was scrolling, the timer keeps invalidating, so the change shows up soon anyway. When the caption fits, `OnPaint` has already turned `timer.Enabled` off, and nothing redraws until an unrelated repaint arrives. The setter also leaves `txt` alone. `txt` is the partly consumed string that the drawing code shortens with `Substring(1)`, so a new caption could keep showing leftovers of the old one. I will clear `txt` to null and call `Invalidate()` in the setter. That probably makes the paint path rebuild `txt` from the new text. I still need to check the branch that builds it to confirm that null leads to a rebuild.

Painting allocates a new `SolidBrush` for each background fill and each `DrawString`, plus a `new Pen` for the white border, and none of them are disposed. The scrolling branch runs every 150 ms and the reveal branch every 400 ms, so these handles pile up quickly. The fix is to wrap each one in `using`. In the scrolling branch, both copies of the caption share one brush inside a single block. I prefer this to caching brushes as fields: the background colour depends on `_focused` and `_isSelected`, and the text colour can change between paints, so short-lived disposed objects are simpler and cannot go stale.

The timer is created with the parameterless constructor and is never added to a container, so it is probably not disposed with the control. I will create `this.components` as a `Container` and pass it to the `Timer` constructor, following the usual designer pattern. The existing Dispose override probably already disposes `components` when it is set. I need to check that it does.

For the disabled look, the code already overwrites `ForeColor` on every paint with `SystemColors.HighlightText`, whatever the caller set. I will keep that override but choose `SystemColors.GrayText` when `_disabled` is true, and update the comment to match. Setting `ForeColor` inside `OnPaint` is a side effect, but other code may read `ForeColor` afterwards, so I will leave that structure as it is rather than switch to a local colour. The background colours stay as they are. Only the caption is grayed.

The same issues appear elsewhere. The marquee label's `Text` setter calls `CreateGraphics()` without disposing it and never invalidates, and its paint also leaks brushes. It needs the same treatment. The value-list and parked-sessions views call `EndUpdate` only on the success path, so an exception leaves the list stuck in `BeginUpdate` and it never redraws. Moving `EndUpdate` into `finally` fixes that. The site list's selection handler should also ignore index -1 after the list is cleared.

A test should place the button and the label on a shown form, each wide enough that its caption fits. It should then set a new `Text` and assert that `Invalidated` fires. That covers the non-scrolling case, where nothing else would trigger a repaint. A second test should make the value list's update fail and then confirm that adding an item still raises `Invalidated` on the list.